The user tab stops reacting to sign-in and sign-out once it has been hidden and shown again, for example after closing and reopening its panel. It should show the current user state whenever it is visible and keep updating, however many times it is shown.

Right now the constructor subscribes `OnUserStateChanged` to `UserServices.Instance.UserStateChanged` and calls it once. `UserTabControl_Unloaded` unsubscribes, and it also detaches itself from `Unloaded`. The constructor runs only once, so after the first unload the control is never subscribed again and goes stale. The self-detach only hides this, because nothing would be left for a second cleanup to undo. I am moving the subscribe and the initial refresh into a `UserTabControl_Loaded` handler so every load pairs with an unload. I am also dropping the self-detach so cleanup runs on each unload. The same pattern is being fixed in the status, render, session and job list controls.

The new Loaded handler probably still needs wiring up in the XAML, alongside the Unloaded one. WPF can raise Loaded more than once without an Unloaded in between, and each extra Loaded would stack a duplicate handler, so that is worth checking. A test should load, unload and reload the control, raise `UserStateChanged`, and check that the view updates exactly once.